In the auto-adjust condition flow, a failed inertia-value setting or a failed or declined initial-parameter step exits the switch early. Yet the result can still report success, because it keeps the earlier write result. These failures should make the overall result false so callers don't continue as if everything succeeded.

In this case of the switch, bl_ret is set from m_DataModel.WriteSvSelectDataAATEX(IC.m_conditionAatex). Then, if VMAutoAdjustCondCommWithout.SetInertiaValue() returns false, the code breaks out. Nothing touches bl_ret before that, so a successful write followed by a failed inertia set leaves bl_ret true. The comment even admits it still holds the write result. The later branch has the same gap: when the call taking m_InitPrmValueList and ushort_EditPermission returns false, the code breaks with an empty block and bl_ret keeps whatever it held before.

The simplest fix is to set bl_ret to false right before each of those breaks. I'd rather not restructure the case or fold the checks into one expression, because the writes have side effects and their order matters. The comment above the inertia check needs rewording so it describes the new behaviour. Downstream code probably treats bl_ret as success, but I still need to check how callers react to false here. A test should make SetInertiaValue fail after a successful AATEX write and assert the result is false. It should do the same for the initial-parameter step, and check that the success path still returns true.